The caching wrapper over the memory storage keeps stale data locally. Writing hash fields for a key that already exists in the store but is not yet cached makes those fields look like the whole hash, so other fields go missing. A database truncate also leaves set and list caches populated. Cached reads should always match the store.

Right now HashSet writes to storage and then calls hashCache.TryAdd with a dictionary built from only the given ids and values. That is correct when the key is new. But if the key already exists in storage and simply hasn't been cached locally, TryAdd succeeds and the local copy holds only the fields just written. The other fields already in the store are lost from the cache. I check storage.KeyExists before writing. I check before and not after because the write itself creates the key. If the key existed, I skip the TryAdd shortcut and merge through hashCache.Set instead. Set presumably handles an uncached key by loading or merging; I still need to confirm how it behaves in that case. A test should pre-populate a hash in storage, call HashSet with a subset of fields, and assert that all fields are still readable.

In UpdateHandler, the DatabaseTrucate branch clears only hashCache, so set and list entries survive a truncate. I replace that with the class's own Clear(), which I expect clears all three caches; that needs verifying. I then update the comment to match. A test should truncate and confirm that set and list reads come back empty.